When the activity list is opened with a single transaction status instead of a comma-separated list, the status filter is never applied and the view does not treat itself as coming from an insight action. Opening the filter page also crashes if the activity widget or its filter-and-sort contents is null. Both cases should work without error.

In the status-handling branch, SelectedStatusList is filled only when transactionStatus contains a comma. A lone value such as one status name skips the block, so SelectedStatusList stays unset and IsFromInsightAction stays false. Splitting on "," already handles one element fine, so I'll change the guard to fire whenever the string is not null or whitespace. That also covers null and blank input, which the current Contains call would probably fail on if it were null. The existing IsNullOrEmpty check after the split stays as it is. A test should cover a single status, a comma list, and an empty string.

DoShowFilterPage sets activityWidget.FilterAndSortContents.DateFormatText directly, even though the right-hand side already uses null-conditionals. That throws when activityWidget or FilterAndSortContents is null. I'll guard the assignment and still navigate, because the date format is only a nicety. A test should confirm navigation happens with a null widget.